The shell window's close check decides on its own which robot states allow exiting: only Idle or NotStarted. This can drift from the rule that enables commands everywhere else. While a run, pause, stop or UV program is under way, closing must be refused without saving, using that same rule.

On closing, the shell window compares _applicationController.RobotState against Idle and NotStarted. In any other state it shows the UnableToExitRobotIsRunning warning, keeps the window open and saves nothing. That is a private copy of the "robot is busy" rule. The controller already has IsEnabledForCurrentRobotState, which is the answer commands elsewhere use to decide whether they are available. Any state the local list does not cover correctly, such as a UV program, makes the close check disagree with the rest of the UI.

I replace the two comparisons with a check of !IsEnabledForCurrentRobotState. That is better than extending the state list here, because there is then one place that decides. I still need to confirm that the property is false for running, pausing, stopping and UV, and true for Idle and NotStarted. A test should check that closing is cancelled, with the warning and no save, in each busy state, and is allowed when the robot is idle.